When a toolbar is laid out over more than one line, a hidden control loses its line slot. The controls after it then shift into different lines and columns. A hidden control should hold its slot in the line cycle, the same way the first layout pass treats it. That keeps the arrangement stable when controls are toggled.

The layout routine walks the controls in two passes. The first pass already counts a hidden control against the current line. The second pass, which positions the controls, advances `move` by `linesizes[curline]` and steps `curline` only for visible controls. When `curline` reaches `lines`, it wraps to 0 and `move` resets to `start`. A hidden control therefore skips that step, so the two passes disagree and every later control drifts into the wrong line. The fix is to add an else branch for the hidden case that does the same advance and wrap, but does not position anything. Skipping hidden controls in the first pass instead would change the line sizes and break the symmetry the other way, so I would rather match the existing first-pass behaviour.

For the test I use four buttons on two lines, with the second one hidden. The third button should then start the next step back on the first line, at the same Y as the first button. The fourth should sit below the third at the same X.